The interop wrappers for void native methods store the return value of il2cpp_runtime_invoke in local variables (intPtr, intPtr2) that nothing reads. This happens in GetProperties, GetPropertiesInternal and the native constructor wrappers across several classes. The unread locals clutter the code, trigger unused-variable warnings, and suggest that a result matters when these methods return nothing. The calls should read as what they are, fire-and-forget invocations followed by the exception check, with behaviour unchanged.

In StaticStringReference, GetProperties resolves the virtual method with il2cpp_object_get_virtual_method and invokes it through il2cpp_runtime_invoke. GetPropertiesInternal invokes the static variant with IntPtr.Zero as the instance. Both put the returned pointer into a local named intPtr and never touch it again. Apart from the list, the only output that matters is the exc out-parameter, which is passed to Il2CppException.RaiseExceptionIfNecessary. The native methods are void, so the returned pointer carries nothing, and any result reaches the caller through the list passed in. The fix is to drop the assignment and keep the call as a plain statement. I could have used a discard (_ =), but these wrappers are void, and a bare call states that more directly.

The same pattern appears in ManagerPersonaReference, EditorFieldReference and the FM.UI classes. It shows up in GetProperties, GetPropertiesInternal and the __ctor wrappers, so I apply it consistently there, and in the other affected files probably the same way. Evaluation order does not change: the argument array is built, the call runs, then the exception check runs. out var exc still declares the variable used on the next line. A test would pin down that GetProperties still fills the caller's list and that a native exception still surfaces as a managed one. Both depend only on the out parameter and the list, which this cleanup leaves intact.